The play test for the falling-target level only checks the end-of-level summary after a long wait. It never checks what happens to the fallen targets in between. A regression where tapped targets vanish too early, or drop far below the play area, would go unnoticed. The test should catch both.

Right now the test taps the first "FallTarget(Clone)" four times, waits 16, and then asserts that the summary shows FINISH, the count 4 and the silver image. Between the taps and the summary nothing is checked. A target that disappears at once, or one that falls out of the world, would still pass as long as the summary comes up.

I'll split the wait into two waits of 8 and put checks halfway through. At that point I'll assert through Host.SceneObjects() that a "FallTarget(Clone)" still exists, and that none of them has a transform.position.y below -30.5. That limit is probably where a target should rest or get cleaned up, which is worth confirming against the level setup. The overall wait stays 16, so the summary assertions afterwards should still hold. Sampling only once at the midpoint is a deliberate trade-off: it catches early removal and runaway falling without making the test depend on exact timing.